When house BL numbers are joined with "/" into one string, a number that happens to be contained in an already listed number (for example a shorter number inside a longer one) is dropped as a duplicate. Every distinct BL number should appear, with only exact repeats left out.

Both loops that build houseBLStr skip empty BLNo values. They then test houseBLStr.IndexOf(BLNo) < 0 before appending the number with a "/" separator. That is a plain substring search, so a BL number that is a substring of one already in the string is treated as present and never listed. The comment even admits this. The fix is to compare whole entries only. I wrap both the joined string and the candidate in "/" and search for "/" + BLNo + "/". Then only an exact match between separators counts, and I do not need to split the string or keep a separate set. The empty-string start is covered, because "//" cannot contain "/X/" for a non-empty X.

The same substring check appears in sibling forms that build joined number strings, and they need the identical change. I will also fix the comment. A test should check that "123" is still added after "A123" or "1234", and that an exact repeat is still skipped.